Each class with a help bubble builds its own "_Name" and "_Desc" text lookups around its bubble key, and the copies have to be kept in step by hand. The bubble-text convention should be defined in one shared place, with behaviour unchanged.

Today HasBubbleHelp checks TextManager.DoesTextExist on GetBubbleKey() plus "_Name". GetBubbleName returns the "_Name" text when HasBubbleHelp is true and otherwise an empty string. GetBubbleDescription checks for "_Desc" separately and falls back to empty. The same three bodies appear in at least two classes. A change to the suffixes or the fallback rule would have to be made in every copy. I am moving the rule into a static helper in TopDownEditor.NewUI.Screens that takes the key. Each class then forwards its own GetBubbleKey() result.

Passing the key keeps the per-class part, the key itself, where it already lives, and the helper stays free of those types. Behaviour has to stay identical. A name is shown only when "_Name" exists. The description depends only on "_Desc", so a key with a description but no name still yields that description text while HasBubbleHelp reports false. Other classes with copies of these bodies probably still need the same forwarding. A test should confirm that both texts come back when they exist, empty strings come back when they are missing, and a key with only "_Desc" still returns its description.